When binding a phone account fails (for example because the SMS code is wrong), the window does not show why the bind failed. It silently fires a follow-up user-info request and only reports an error if that request also fails, often with a misleading message. Users should see the bind's own error, with the loading overlay dismissed.

Right now `Failure` handles the "user_bind" key by starting a new `GGBHttp` "user_info" request straight from the callback thread. The bind's `error` text is thrown away. If that user_info call succeeds, the user gets no explanation for the failed bind. If it fails, the message shown comes from user_info, so a wrong verification code is reported as something else. The comment in the bind click handler also says the overlay is hidden in the user_info branch, which ties the loading state to that indirect request.

I'm going to drop the follow-up request and send "user_bind" through the same dispatcher branch as "user_info". That branch calls `HideLoading` on the UI thread and shows the passed-in error, so the bind's own message reaches the user. I'll also update the click-handler comment to name the user_bind branch. I need to check that this shared branch also re-enables `bt_bind`, since the click handler disables it; otherwise the button stays dead after a failure. A test should confirm that a failed bind shows the bind's error text, hides the overlay, and sends no user_info request.